Saving a heat-treatment trust row fails with a null reference error when its TrustDate cell is empty, because the code calls ToString on a missing value. An empty date should be saved as no date, and the rest of the row should still save.

In the save loop, each grid row's JSON values are read with Value<string>. For TrustDate the code calls ToString() on that result before handing it to Funs.GetNewDateTime. When the cell is blank or absent, Value<string> returns null and the ToString() call throws, so the whole save aborts. The ToString() is redundant anyway, because the value is already a string. My fix is to drop it and pass the value straight through. I am not adding a null check here, because GetNewDateTime presumably already turns null or empty input into a null date, since it is the shared parser for this. I still need to confirm that in Funs.

The same pattern is still there on HotId and on TrustType, where the IsNullOrEmpty check wraps a ToString() that would itself throw on null. I am keeping this change scoped to the date, but those lines probably deserve the same cleanup.

A test should save a row with an empty TrustDate and assert that no exception is thrown and the stored date is null. It should also check that a valid date still parses.